Every matrix struct, from Mtr2x2f to Mtr4x4d, has a public, empty, parameterless method with a short, meaningless name that is different in each struct: dpr, drz, dtj, dqg, dxz and so on. The constructors call it, and so does the multiplication code. Nobody can tell what these calls are for, and the name changes for every matrix type. The method should have one clear name that is the same across all eighteen float and double matrix types. Constructors and products must keep returning exactly the same values.

Each of the eighteen matrix structs holds its elements as public fields named val00, val01 and so on. Each declares a public void method with an empty body and a three-letter name that differs per struct: dpr on Mtr2x2f, drz on Mtr2x3f, dqg on Mtr3x3f, dxz on Mtr4x4d. The row-by-row constructor chains to this() and calls that method, then assigns the elements in order. The Multiply overloads in the implementation class do the same kind of thing. They create a matrix with new, call the method on it, then fill in every element. A comment there asks that this call stay ahead of all the element assignments.

The trouble is only the names. The method does nothing, and its purpose is unclear from the name. Each struct spells it differently, so a reader of Multiply has to check which struct dpr or dtj belongs to before seeing that it is the same empty hook everywhere. A generator or template that emits these calls also has to carry eighteen spellings.

I'll give every struct the same method name, Init, and keep the body empty and the signature public void with no parameters. Each struct is a separate type, so using one name causes no overload clash or ambiguity. I'm not removing the method or the calls. The constructors call it, and the Multiply code deliberately calls it before writing elements. That ordering probably exists so the hook has a fixed place to do setup later. Deleting it would change the structure other code relies on, and that is a larger decision than a rename. I'm also not keeping the old names as forwarding methods. That would leave the same noise in every struct, and it defeats the point of having one name.

The constructors must keep the same order: chain to this(), call the hook, then assign t1, t2 and so on to the fields row by row. Only the call's name changes inside each constructor. In the implementation class, every Multiply overload swaps its per-type call for Init at the same spot, ahead of the element assignments. That covers the float-by-float products and the mixed float-by-double ones that cast each sum to float. Anything else in the project that calls the old names directly will stop compiling, so I still need to search for any remaining callers. The compiler will list them, because no old name survives. Code outside the project that calls these public methods would also break, and that is worth noting in the release.

The edge cases are few. The method is empty, so calling it on a default-constructed struct or on a fresh result changes no state. The calculations are unchanged. Sums are still added in index order, and the double-to-float casts still happen once per element after the sum. So every product should match the old result bit for bit. One way this rename could go wrong is a struct whose constructor still calls its old name. That would fail to compile, not misbehave at run time.

A test should build each matrix type with its row-by-row constructor and check that every field holds the argument given in the matching position. It should also call Init on each type directly. For Multiply, a few fixed inputs per overload, compared against known products, would show that the results are unchanged. That includes a float-by-double case where the cast matters, such as 1f times 0.1.